When an ML model throws during prediction, the SDK model runner adapter quietly returns an empty result. Callers then get zero values or nothing, with no sign that anything failed. Model failures should surface as errors that name the model and keep the original cause.

Right now the adapter blocks on `_model.PredictAsync(...)` inside a bare `catch` that returns an empty `Dictionary<string, float>`. Downstream, the single-value path falls back to `outputs.Values.FirstOrDefault()`, so a broken model looks exactly like a model that predicted 0. Bad weights or a format problem get swallowed, and the user is left debugging a wrong value instead of seeing an exception. I'll catch `Exception ex` and rethrow it as an `InvalidOperationException` whose message includes `ModelId` and `ex.Message`, with `ex` as the inner exception. That way callers keep the original type and stack for diagnosis. Rethrowing the raw exception would lose which model failed, so wrapping it is better.

The comments have to change too. The fallback comment should no longer cite a failed prediction as a reason for an empty dictionary; the remaining reason is that no output tag is mapped. The comment above the call should say that exceptions propagate. The existing test asserts `PredictMany` is empty on failure, so I'm replacing it. The new test should throw a `FormatException` from the model, assert that `Predict` throws `InvalidOperationException`, and check the inner exception's type. Callers that relied on the silent empty result probably need a review.